In the graph control, the private helper `findbar`, which finds the bar whose bin contains a given x position, uses a lowercase name. That breaks the PascalCase convention used for other members. It should follow the naming convention so the code reads consistently and is easier to maintain.

`findbar` takes an x value and returns, through a ref parameter, the index of the bar in the current graph whose bin contains that value. Each bin ends halfway to the next X value. It is private, and the only caller I know of is the conversion path that snaps `Xval` to the bar's X data when `ToBin` is true and the graph type is `GraphControlType.Bar`. I am renaming it to `FindBar` as part of a broader naming cleanup. In the same cleanup, `Add`'s parameter becomes `item` and `dummy` becomes `remainder` elsewhere.

Because the method is private, the rename cannot break external callers. I only need to update the call inside this file and search the project for any other reference. Behaviour stays the same, including the signature and the ref parameter. A test does not need new cases. Existing bar-snapping checks, for example X = 0, 10, 20 with Xval 4 mapping to bar 0, should still pass unchanged.